The test helper that reads a scheduled job's state from HRMS_JobSchedulers hands back an untyped object. Tests cannot simply compare it against an expected number or check that no job exists. It should give an integer state, or nothing when no matching job row is found.

JobState runs a scalar query selecting the ConnectionString column of HRMS_JobSchedulers for a task name and argument string, and returns whatever DbUtils.RunScalarCommand yields as object. That column seems to hold the job's state, but its stored type is unclear. An assertion like comparing the number 1 with the boxed result probably only passes when the driver hands back an Int32. Compared as objects, a string or another numeric type never equals the expected int, even when the value matches.

I'll make the helper return int?. When the scalar result is null, which is what I expect when no row matches, it gives null, so a test can check that no job was scheduled. Otherwise Convert.ToInt32 normalises strings and other numeric types to int. I prefer this to casting with (int), as ProxyState next to it does, because a direct unbox fails for anything not already boxed as Int32. Callers that compared against object need a look so they compare ints or check for null. Tests should pin down both cases: an expected state number after scheduling, and null when no job row exists.